The symbol display class in the Textures namespace calls its scene-graph and helper APIs through opaque overloaded names, `A` and `a`. On `IVisualTransform` a single `A` is used both to add a child and to set a scale, and the same `A` also binds a positionable. Elsewhere `A` sets label text, and `PointFormatter.A` converts points. The rest of the display layer is moving to descriptive member names, and this file has to follow so it keeps compiling. Readers should also be able to tell from each call whether it adds, removes, scales, binds, or converts.

Today this symbol display builds a child group and attaches it to `base.displayGroup` through `A`. In the constructor it also binds an `ObjectMarker` to the display group through another `A`. It negates `PointFormatter.A(this.owner.Ch().dpV)` to get the offset for children. When the scale is refreshed it cancels the parent scale with `childGroup.A(Vector3.UNIT_SCALE / this.currentScale)`. Label handling sets text with `A` and detaches nodes with lowercase `a`. Because the only thing separating these calls is the argument type, a reader cannot tell adding a child from setting a scale or binding an endpoint.

The shared interfaces and the base display class are being renamed to descriptive members. Sibling files already call `RemoveChild`, `SetEndpoint` and `PointFormatter.ToVector`. The base class's `ChildGraphics` property becomes `ChildDisplays`. This file must match exactly, or it stops compiling. That includes the override getter, which concatenates `base.ChildGraphics` with this class's own `childDisplays.Values`. I keep every call one-to-one: same receivers, same arguments, same order.

The spot that needs care is overload resolution. Each old `A` has to map to the right new name by its argument type. An `IVisualTransform` argument goes to `AddChild`. An `IPositionable` goes to `SetEndpoint`. A `Vector3` goes to `SetScale`. A string on the label node goes to `SetText`. Lowercase `a` always removes. Swapping any of these would compile only if the signatures happen to line up, so I check each call site against the interface. The odd `this.owner.Ch().dpV` chain stays as it is. Its meaning is unclear, and renaming it is out of scope here.

No behaviour should change, so a test should confirm unchanged results. The child group is attached once. Its scale stays the inverse of `currentScale`. The label node is created, updated, and removed when the label goes away. Destroying graphics detaches both the child group and the label node, and the child enumeration still returns the base displays followed by this class's own.